Two things about the generated test track blocks need fixing. In the Toxicity challenge the runner is placed 13 ahead of the start block's beginning, but TC_Start_01 is only as long as every other block. The runner therefore begins past the end of the start block instead of inside it. Separately, every block is built with an empty spawner child that spawns nothing. It only gets in the way now that blocks are given real spawners of their own. The start block should be long enough to hold the runner, and blocks should carry only the spawners they actually need.

Today `Block` builds every block the same way. Its Out anchor sits at `kBlockLength` along z, and each spline runs from its offset to that offset plus `kBlockLength`. Chase blocks get one spline. Toxicity blocks get six lane splines, `kLaneWidth` apart, plus the camera and look-at splines. At the end `Block` always adds a child called "Spawner" with a bare `SimpleObjectSpawner` that has no prefab set.

The first problem is only about length. `kBlockLength` is 10, and the Toxicity runner starts 13 ahead of the start block's origin. On TC_Start_01 that puts it 3 beyond the Out anchor, so it begins in whatever block follows rather than in the start block.

I could make every block longer, but that would change where the chase road blocks place their coin, their magnet and their new spawners. Those positions are computed from `kBlockLength`. I could also move the runner, but its placement belongs to the game setup and not to these track blocks. The least disruptive fix is to give `Block` a length parameter that defaults to `kBlockLength` and pass a start-block length of 20 for TC_Start_01 only. Twenty is more than 13, so the runner lands inside with room to spare.

`Spline` then has to take that length as well, so that every spline ends at the block's real Out anchor rather than at 10. The Out anchor's `LocalPosition` also has to use the length, so the next block joins at the true end. Because the parameter has a default, existing four-argument callers keep their current behaviour. That covers the Toxicity tutorial blocks built through `TrackPrefabs.Block( lz_Name, 1, 1, false )`, plus CA_Start_01, CA_End_01, TC_End_01 and the level and junction blocks. The header comment should say what the start block's length is for.

The second problem is the empty spawner. The chase road blocks now get an obstacle `SimpleObjectSpawner` a quarter of the way along, with `NumberOfObstacles` set to 1, and a `MultiCollectableSpawner`. The Toxicity jump and slide tutorial blocks get urchin spawners on every lane. A leftover prefab-less `SimpleObjectSpawner` on every block would sit alongside these. Depending on how the path code gathers spawners, it would probably be counted or selected and then have nothing to spawn. Blocks that need spawners now add them explicitly, so I will drop the default one entirely instead of trying to configure it. I still need to check whether anything else in the project looks up a child named "Spawner" on these blocks.

For edge cases, the chase start block stays at the default length, because the change is only about the Toxicity runner's offset. Lane offsets keep their current x values; only the z end moves. A test should pin down several things. TC_Start_01's Out anchor should be at z 20 and each of its eight splines should end at offset plus 20 along z. A standard block such as a road or junction block should still end at 10. The runner's starting z of 13 should fall between the start block's In and Out anchors. Finally, a freshly built block should have no spawner child other than the ones a scene explicitly adds.